In the code that builds the `PlayerResponse` sent back to the WebSocket client, the lists of registered and active keys live in variables named `abc` and `def`. These names say nothing about their contents. Give them names that match what they hold, with no change in behavior.

Right now this block strips the session `ID` out of every entry in `response.RegisteredKeys` and `response.ActiveKeys`, so the client sees the bare names it sent. It sorts each list and then assigns them to `RegisteredKeys` and `ActiveKeys` on the `PlayerResponse`. The comment already says that "abchit" becomes "hit", which makes `abc` look like it is tied to that example when it is only a placeholder. `def` gives even less of a hint. I want each local to match the property it feeds: `registeredKeys` and `activeKeys`.

This is a pure rename inside the method, so I am not touching the stripping, the sort, or the `deviceWatcher` fields. I could fold the loops into a LINQ Select and OrderBy. That would change allocation and ordering semantics enough to need its own review, so I leave it. The names are local to the method, so nothing else has to change. Any existing test of the response contents should pass unchanged. The behavior to pin down is that keys come back with the ID stripped and sorted.